Callers of the shared navigation/app-flow interface must spell out a flag for showing the About and Privacy Policy views and for signing out. This happens even in the common case of non-modal display or a confirmed sign-out. Callers should be able to omit these flags and get those sensible defaults.

The interface requires a bool on each of these three methods today. ShowAboutViewAsync and ShowPrivacyPolicyViewAsync each take asModal, and SignOutAsync takes confirm. RequestAuthenticationAsync already makes canExit optional with a default of false. So optional parameters are an established style in this interface, and every caller passing the obvious value is just noise. I'll give asModal a default of false on both view methods and give confirm a default of true on SignOutAsync. Asking before signing out is the safer behaviour when a caller doesn't say.

The defaults live on the interface declarations. In C#, a call made through the interface uses the interface's defaults, whatever the implementation declares. Implementations probably need a look: either give them matching defaults or leave them required, but not different values that would confuse direct callers. The existing explicit call sites keep compiling. A test could call these methods without arguments on a recording fake and check that it receives false, false and true.